References to the charting theme class through the bare name `Theme` in our UI code (the workspace panel, the main window and the step/wizard view among others) can no longer be relied on to reach that class. The name is now open to being taken by some other member or type with the same name, which breaks or confuses the build. Every one of these references should point at the charting theme without any doubt. What the user sees must not change at all: colours, fonts, margins, corner radii and mac/retro branching all stay as they are.

Right now `WorkspacePanel` reads most of its styling from `Theme` by simple name. `PanelBorderBrush` and `ChromeFont` are static properties that pick between `Theme.cwr`/`Theme.cwl` and fallbacks depending on `Theme.a()`. The strip border, content host padding and background, tab titles, chip labels, panel headers and `CreateChip` all branch on `Theme.a()`, `Theme.A()`, `Theme.b()` and `Theme.B()`, and they take brushes such as `Theme.c`, `Theme.cwt`, `Theme.I`, `Theme.e` and `Theme.cww`. The `MainWindow3` partials and the stepper view in the `Charting` namespace follow the same pattern with `Theme.IsMac()`, `Theme.IsRetro()`, `Theme.Coral`, `Theme.WithAlpha` and others.

The trouble is name lookup. In C#, a simple name inside a class is resolved against the class's own members and its inherited members before namespaces and usings are searched. These classes derive from framework controls such as `DockPanel` and `Window`, so a member called `Theme` anywhere in that chain, or a second type named `Theme` brought into scope, would capture the identifier. That is probably what is happening. Once the name binds to something else, `Theme.a()` either fails to compile, or inside a static member like `PanelBorderBrush` it turns into an instance access that is not allowed. I want every reference to name exactly one thing, whatever else comes into scope.

I can see three ways to do it. Renaming the theme class would touch every consumer in the project and could just collide again later. A per-file `using` alias brings in a new local name that readers have to learn, and it has to be repeated in each file. Fully qualifying with `global::Charting.Theme` is mechanical and leaves no room for doubt: the `global::` prefix also protects against a nested `Charting` namespace or type shadowing the root one. It does not depend on which namespace each file sits in, and it changes nothing at runtime. It is verbose, but it is plain to see, and it is the same spelling in every file, so I'll use it everywhere, including the `MainWindow3` partials and the stepper view.

Some spots need care. `CreateChip` calls `Theme.A()` with no arguments for the corner radius and `Theme.A(Theme.cww, 0.08)` as a colour helper, and these are two overloads on the same class, so both must be qualified. The nested conditionals, such as the chip background and the header `Padding` that calls `Theme.a()` twice, must keep the same operands and order. The static properties `PanelBorderBrush` and `ChromeFont` matter most, because a static context is where a wrong binding fails outright. Unrelated names like `TerminalView.B()`, `StringTable`, `LayoutCatalog` and Avalonia's `Brushes` stay untouched.

Other files beyond the ones I'm editing probably use bare `Theme.` too. I still need to search the project for the remaining bare uses and qualify them in the same way, with extra attention to classes that derive from Avalonia controls. If an unqualified use is left in one of those, it will either break the build or quietly pick up the wrong symbol.

To check the result, the first requirement is that the project compiles, with nothing left that binds `Theme` to anything other than the charting class. Beyond that, a simple UI-level test could build a `WorkspacePanel` and a chip and compare the resulting `BorderBrush`, `Padding`, `FontSize` and `Foreground` with the values the theme class returns for both results of `Theme.a()`. That would pin down that the styling is identical to before.